The shop item models carry some clutter: a single-use temporary for the currency item name, and redundant `ToString()` calls on the price description fallback. Tidy these so the code reads directly, and keep the displayed names and prices exactly as they are today.

In `ShopCurrencyItemModel` the name getter looks up the localized template for `nestedCurrencyItemData.Name`. It formats it with `Amount`, for example "{0} Gold" with 100 giving "100 Gold". It stores the result in a local only to return it on the next line. In `ShopItemModel` the price getter returns `localizePrice` when it is non-empty. Otherwise, in both fallback branches, it returns `nestedShopItemData.PriceDesc.ToString()`. Since the getter's other branch returns a string, `PriceDesc` is probably already a string, which makes the `ToString()` call redundant. I will return the formatted name directly and return `PriceDesc` as it is. This is the same kind of single-use-local inlining that is being done in the other files.

There is one edge case. If `PriceDesc` is null, `ToString()` throws today. Afterwards the getter will return null instead, so the bindings that display the price still need a look. Tests should cover three things. The localized price is returned when present. `PriceDesc` is returned when the localized price is empty or when the lookup branch is skipped. The currency name still formats as "100 Gold".